With five or more gamepads connected, the game breaks. The gamepad handling seems to hold only four devices, so an extra pad probably throws errors every frame and menu input fails. Extra pads should be ignored, and the first pad should still drive the menus.

GamepadManager.Update copies every entry of InControl.InputManager.Devices into the devices array each frame and then sets inputDevice to devices[0]. The loop runs up to Devices.Count, and the array has four slots, as its own summary says. A fifth device therefore indexes past the end and throws. It does this on every frame, and probably before inputDevice is set. The fix is to bound the loop by both the device count and devices.Length. Devices past the slots are simply not kept, and I update the summary to say so. I considered growing the array, but other code probably expects four slots, and that still needs a look. The stale-slot behaviour when the count drops stays as it is.

The test reaches the title screen, attaches five InputDevices and presses DPadDown briefly on the first one. It then asserts that focus moves to "Garage" and that Host.errors is empty. That pins down both the out-of-range error and the fact that pad one still controls the menu.